The fabric material data is always read from the copy bundled with the app, so a newer copy saved on the device is ignored. The model-info request also sends the model id under a field name the server no longer expects. Both need fixing so materials and model details load correctly.

Right now LoadMaterialFmlData builds its path only from Application.streamingAssetsPath plus fmlMaterialDataFileName, so a fresher material file in the app's writable Json folder never gets used. I'll first ask PathForFile for that file in the "Json" folder and fall back to the streaming-assets path only when File.Exists says the copy is missing. That keeps fresh installs working from the bundled file.

Next, the Android branch below probably reads through a web request because streaming assets sit inside the package. A persistent path is an ordinary file, so I need to check that this branch still reads it correctly.

SendModelId posts the model id as customizationAppModel3dJygId. The server now wants customizationAppModel3dSyrevikId. DetailsCanvasController sends the same request, so I'll rename the field there too, or the two callers will disagree. The using Network directive goes because nothing here needs it anymore.

Tests should check three things: the saved copy wins when it exists, the fallback works when it doesn't, and the posted form carries the new field name.